The service validator class that reads the server's reply over a pipe can leave its constructor waiting forever. This happens when the read fails, because the validation event is then never signalled. Teardown of the pipe also races between the read's cleanup and Dispose, and both can touch a handle that is already gone. Every exit from the read should release the waiter, and the pipe should be released exactly once.

Today the read path's finally block checks _pipe, calls ReleaseHandle and Dispose on it, and then nulls the field. Dispose does the same check, dispose and null sequence. If the two run on different threads, both can pass the null check, and the pipe gets disposed twice, or one side sees the field turn null between the check and the call. The send path reads _pipe more than once in the same unguarded way. Worse, the finally never signals _validationEvent. The constructor probably waits on that event, so a failed read leaves it blocked unless some other path sets it.

I'll use Interlocked.Exchange to take the pipe and null the field in one step. Only the caller that gets a non-null value disposes it, and the read's cleanup also releases its handle first. I'd rather not add a lock, because it would have to wrap every access. The send path only needs a local copy so that its check and its use see the same object. Setting the event in the finally, guarded with a null-conditional, covers the success, exception and early-return paths alike.

A test should make the read throw and assert that the constructor returns. It should also run Dispose concurrently with the read's cleanup and check that the pipe is disposed exactly once.